In RewardDijalogTut, the local variables in OnEnable and in the mouse-up branch have generic names (num, value, text). Rename them so they say what they hold, matching the naming used in the other tutorial and dialog scripts, while keeping behaviour exactly the same.

OnEnable reads the "brojKoina" coin count from PlayerPrefs. A missing key reads as 0. It adds 100 and writes the result back. The mouse-up branch raycasts through RaycastFunct2DCamera and compares the result with rez2dKamera. On a match it calls KlikNa2DObjekat. The locals num, value and text tell a reader nothing. Other scripts such as NameYourPat and KuhinjaSobaTutorijal are getting the same kind of cleanup, so I'm renaming here to fit in. I'll use brojKoinaPom and noviBrojKoina for the coin math and rez2d for the raycast result, which reads well next to rez2dKamera.

This is a pure rename of locals inside their methods. No fields, PlayerPrefs keys or method signatures change, so nothing outside these methods is touched. The one risk is a missed reference. The compiler catches that, since the old names disappear. For a check, enabling the object should still raise "brojKoina" by exactly 100. A press and release on the same 2D object should still call KlikNa2DObjekat with that object's name.